The System error history window's file dialogs seem to describe the wrong kind of file. Both "save" and "read" pass the common message entry at index 37, which probably belongs to another feature's files. A user saving or reopening an error history should see that window's own files offered. The wanted result is that both dialogs present the System error history file type consistently.

In frmSystemErrorResultView, the save handler calls SaveFileNameSelect and ButtonFR_Click calls OpenFileNameSelect. Both pass gCommonMsgData(37) as the second argument, which is probably the dialog's caption or file-type filter. The rest of the handling is already specific to this window: the starting folder comes from iniFile.FILE_SYSTEMNG, the default name is FILE_SYSTEMNG_HEAD plus a timestamp, and the opened file is checked with HNRFileCheck against FILE_SYSTEMNG_HEAD. So the index is the mismatched part. It most likely points at a neighbouring feature's entry. Index 38 should be the system-error entry, but I need to confirm that in the message table before relying on it.

The fix is to point both calls at index 38. I do not want to add a new string or hard-code English text, because every other caption goes through the localized message arrays. Both dialogs have to change together, so that a file saved from one can be found through the other. A test should open the System error history from the project tree and drive each file dialog, confirming that its own files are offered and that a saved file can be read back. To do that, the helper that types a path into Mono's file dialog needs to be reachable from outside its class, and it should also handle the Open dialog, not only Save.